The DIVISION entity and its neighbours in the entity layer still sit under the old PELVETEC prefix. Their namespace, base class and every entity-name string carry it, so they no longer match the AKUZ naming the rest of the solution is moving to. They also still use framework names that are out of step with the current PriteTra API: the VCLib open-form process, the old command-purpose values, and the old criterion operators and condition types. DIVISION should live in AKUZ.Entities and register and query everything under "AKUZ.*" names. Its behaviour should stay the same: the open-form command, the required attributes for posts and rooms, and the date-bounded structure-bed lookup.

Right now DIVISION is declared in PELVETEC.Entities and derives from PELVETECDataObject. It reports itself through _Entity as "PELVETEC.DIVISION". Some string literals name other entities the same way: GetRequiredAttributes for sicPosts and sicRooms asks for "PELVETEC.POST" and "PELVETEC.ROOM". The structure-bed lookup also uses the prefix, with "PELVETEC.DIVISION_LINK_STRUCTURE_BED" as the exists-criterion entity and "PELVETEC.STRUCTURE_BED" as the query root. DefineCommands builds its default command from VCLib.Processes.UI.OpenFormProcess with ProcessCommandPurpose.OpenForm. The date filter uses CriterionOperator.LessEqual and GreatEqual together with ConditionType.OR.

The need is a rename of the entity domain to AKUZ, plus catching up with the PriteTra naming. The namespace and base class are the easy part, because the compiler will flag every miss. The string literals are the real risk. The compiler knows nothing about them, so a leftover "PELVETEC.*" only fails at runtime, when the entity lookup or query comes back empty or throws. I will change every entity-name string in the file in the same pass: _Entity, both GetRequiredAttributes calls, existsCrit.EntityName and the Query constructor. After that I will search the file for any remaining "PELVETEC" text.

I prefer this to a shim such as aliasing the old namespace or keeping a PELVETECDataObject subclass. A shim would not touch the string names that the metadata resolves by, so the mix of prefixes would linger. The neighbouring entities (HSCHET_PACK, HSCHET_QUEUE_ERROR, HSCHET_ONK_USL, HSCHET_ONK_SL, CDA_RECIPE) get the same treatment, so DIVISION should not be the odd one out. The OpenFormProcess switch to the PriteTra namespace and the move to ProcessCommandPurpose.Open are done the same way everywhere. The icon arguments "VCLib.Client" and "VCLib.Client.DbControls.Icons.Properties.ico" stay as they are.

The structure-bed lookup needs care so that its meaning does not drift. The intent is that a STRUCTURE_BED linked to the division is current on a date when DateBegin <= date and either DateEnd >= date or DateEnd is null. Both bounds are inclusive, and a null DateEnd means open-ended. LessOrEqual, GreaterOrEqual and ConditionType.Or should be the same operators under their current names, not a change to strict comparison or to AND. The OwnerQueryLevel = 1 correlation between the link and the outer STRUCTURE_BED row stays untouched.

The using for VCLib.Extensions.BaseObject goes away. Probably nothing in this file still needs it, but I still need to confirm that no extension method from it is called elsewhere in DIVISION. Outside this file, AKUZDataObject has to exist. The POST, ROOM, STRUCTURE_BED and DIVISION_LINK_STRUCTURE_BED entities have to be registered under AKUZ names. The entity metadata and any configuration keyed on "PELVETEC.DIVISION" probably need the same rename. Those places still need a look.

Tests should pin several things. DIVISION._Entity should equal "AKUZ.DIVISION". The required-attribute collections for posts and rooms should resolve without error. DefineCommands should produce an open-form command with the Open purpose. For the structure-bed lookup, a bed whose DateBegin equals the date should be returned, and so should one whose DateEnd equals the date. A bed with a null DateEnd should be returned for any date on or after its start. A bed that starts after the date or ends before it should not be returned.